Generating a Space Marine head crashes when no helmet ear is picked or when the helmet-top selection comes back empty. Generation should finish without error in both cases, simply leaving out the ears or the top's child parts, so packs with sparse helmet options still work.

Right now the head generator takes whatever `helmetEar` the selection returns, adds it, and then adds `helmetEar.CloneStuff(true)` as the mirrored second ear. If the selection yields null, the first add puts a null into `resultStuffs`, and the clone call then throws. The top section has the same kind of gap. After `resultStuffs.AddRange(helmetTop)`, it calls `helmetTop[0].Generate(stuffs, settings)`, and the comment openly assumes the list is never empty. An empty selection therefore fails on the index. The cause in both places is that the code assumes optional pieces are always present.

I'll guard each spot where it is used instead of forcing the selector to always return something. Missing ears or an empty top are legitimate outcomes, and the rest of the head, such as relief and whatever follows, should still be generated. The ear pair stays together under one null check, so we get either both sides or neither and the symmetry holds. The top's child generation runs only when the count is above zero. Adding an empty `helmetTop` is already harmless. Tests should cover a null ear, giving no ear entries and no exception, and an empty top list, which should still produce the remaining parts.